The play-script runner cannot yet drive several of the newer rooms. Room 81 needs the net pulled up slowly while the phone is shaken, with the finger still down. Some room probably needs an object pulled gradually across the screen while a second finger keeps something else held. And one room is solved by turning the phone face down, but the tilt command always uses a z of -1, so face-down can't be scripted. Scripts should be able to express all three, so that these rooms can be played through automatically like the others.

Today the script interpreter handles `drag` by pressing finger 0 on the named object, stepping it toward a world point frame by frame, holding for an optional number of seconds, and then releasing. `shake` is a separate command that fires `Host.Shake()` with no finger down. `tilt` sets the accelerometer to the given x and y but hard-codes z to -1, runs for some seconds, and then restores (0, 0, -1). None of this covers a shake while a drag is still held, a slow multi-second pull with a second finger held, or a face-down phone.

For the shake case, I'll give `Drag` an optional `shake` flag that defaults to false. After the move and any hold, and before `Host.Release(0)`, it shakes and advances one frame. A frame after the release is already there. That leaves existing drags as they were: they still end with one frame after lifting. The new `dragshake` command reuses `Drag` with a hold of 0 instead of a separate routine, so the movement stays identical to `drag`.

The pull is different enough to need its own routine. Its speed is set by duration, not step count: about seconds times 60 steps, at least one, lerping in screen space from the object's screen point to the target's projection. A second named finger is pressed at the start and released at the end. If the hold name is given but the object can't be found, I return early rather than pulling one-handed, because that would be a silent misplay. A missing main object also returns, the same as `Drag` does. The optional hold word is read only when the script line has more than five words.

For `tilt`, a fifth word sets z and the default stays -1, so old scripts behave the same. The reset afterward still goes back to (0, 0, -1). The level builders for 81 and 90 are what depend on these commands. A test should check that a face-down tilt triggers room 90's hammer, that `dragshake` on the net makes the mask fall out in room 81, and that a pull with a missing hold target presses no fingers.